The dialog tests do not cover the language picker or the first-run registration prompt. I want a test showing that choosing German in the language options dialog switches the UI culture to de-DE, calls the caller's handler exactly once, and leaves the current language as German. I also want a test showing that, in the main window, ticking the registration opt-out turns ShowRegistration off and that the language picked from the Tools menu is saved as CurrentLanguage when the window closes. These are user-visible settings, and regressions in them would go unnoticed today.

The test class already has a WinForms timer that polls open forms every 50 ms. It clicks OK on message boxes and records their text, and it types a file name into common file dialogs. It has no way to answer our own modal dialogs, such as the registration prompt or the language options form. So a test that lets the main window raise those dialogs would block. I'll add an optional callback field, m_answerOther. The timer will hand a visible, modal RegistrationForm or LanguageOptionsForm to that callback, and each test sets the callback to do what it needs.

The language-dialog test can run without that callback. I construct LanguageOptionsForm with a handler that counts calls. I check that cboLanguage holds 9 entries with English selected. Then, from the Shown event, I select the item whose text is "Deutsch" and click btnOK. The test asserts that ShowDialog returns OK, that the handler ran once, that the UI culture is de-DE, and that Localization.Instance.CurrentLanguage is German. That last value is what the main window writes into the setting at close. Because these tests change process-wide state, the finally block restores English and the previous UI culture.

The main-window test is harder. I copy the sample ACS file into the temp directory and open it in a MainForm. The saved user settings are real, so I capture ShowRegistration and FirstRun first. I then set ShowRegistration true, FirstRun false and CurrentLanguage English, and in finally restore the first two, set CurrentLanguage back to English and Save. The callback ticks chkDisableRegistrationWindow on the registration form, or picks index (int)Languages.German in cboLanguage on the language form. It then clicks the form's AcceptButton. This assumes the enum values line up with the combo order, which the count check in the first test helps guard. A registration timer opens the prompt after the window appears, so I pump until ShowRegistration goes false. Then I click tsmiToolsLanguage, assert de-DE, close the form, and assert the saved CurrentLanguage is German.

One problem is shared state. MainForm subscribes to events on the DraneNixion and LocalConnection singletons and never unsubscribes, because the program only ever has one main window. In tests, a disposed MainForm stays in those invocation lists. The next WaffleScan in a later test's constructor would then call into disposed controls. Adding an unsubscribe path to MainForm itself would change production code only for the tests. Instead, a helper in the tests walks each singleton's type hierarchy and finds private instance fields of delegate type. It removes any handler whose Target is a disposed MainForm. It relies on reflection over field-like events. That is brittle but contained, and I should check that both classes back their events that way.

I call the cleanup in the constructor before WaffleScan, and again in Dispose, so neither the current test nor the next one sees stale handlers. A handler whose target is a live MainForm is left alone.

The timer condition checks Modal and Visible, so it only acts on forms that are actually showing. The callback never touches a form still being built. The first test leaves m_answerOther null, so the timer does not touch its dialog, and its Shown handler does the clicking.